When approving applications, ServiceManager is supposed to spot overtime collections that fail because the employee's overtime balance is too small, whether for whole days or for a time range, and raise a single insufficient-balance warning. Right now it compares the result against the wrong error, so a real shortfall is never recognised. That case should be detected and the warning shown again.

ServiceManager calls CollectOvertimeDayAsync for day applications and CollectOvertimeAsync for hour applications. It then compares result.FirstError to OvertimeErrors.InsufficientBalance, and on a match it sets isDayGroupError. The day group then breaks out, and both groups go on to emit the single insufficient-balance warning. The overtime service probably reports a shortfall with UserApplicationOvertimeErrors.TheBalanceIsTooSmallToCollectThisAmountForOvertime, not with that error, so the equality never holds and the warning path never runs. I still need to confirm this against the service's code. The fix is to compare against the error the service actually returns. I won't add a mapping layer or loosen the check to "any failure", because other failures must not look like a balance problem. The two comparisons change together, and the import goes from Application.Core.Extensions to Application.Core.Errors. I need to check that nothing else in the file still needs the Extensions namespace. ToDateOnly looks like an extension method and may live there.

For tests, I want to stub each collect method to return the too-small-balance error and assert that the flag is set, the loop exits, and exactly one warning is produced. A failure with a different error should produce no warning.